When a single-game result is saved to be re-sent after a restart, it often cannot be read back intact. That means a lost server answer is never recovered and the player's progress drops. The saved result has to survive a restart byte for byte, so the login-time re-send reaches the server.

On startup, PlayerManager checks PlayerPrefData.ReqSingleGameEnd. If it is not empty, it rebuilds a MemoryStream from Encoding.Default.GetBytes of that string, parses it with ReqSingleGameEnd.Parser.ParseDelimitedFrom, and re-sends the request. The writer in BattleRoom produces the string with Encoding.Default.GetString over the delimited protobuf bytes. That mapping is not lossless for arbitrary bytes, so the round trip can corrupt the length prefix or the fields. Using the "same encoding" on both sides does not fix that. I'll store the bytes as Base64 on both sides, with Convert.ToBase64String in the writer and Convert.FromBase64String here. Base64 restores the bytes exactly and stays plain text for PlayerPrefs. Both sides must change together, or the reader will throw on old-format text.

An edge case is a value already saved by the old code. It probably will not be valid Base64, and FromBase64String would throw at login. I still need to check whether anything around this catches that. A test should capture the saved value after a played game, put it back into PlayerPrefData, and restart. It should then confirm that the re-sent result actually lands on the server, for example that the stage's play_time advances.